The two SDK tests that stub the native core repeat the same reflection setup. Each one looks up the message sender singleton, finds its private process and free delegate fields, and points them at the test's own static handlers. Each one also clears both fields by hand in its finally block. The copies can drift apart, and a third test would mean pasting the block again. The wiring should live in one place. Each test should only need to start the stub and undo it, and the behaviour and cleanup guarantees of both tests must stay exactly as they are now.

Right now both TrackEventSendsTheCoreFacetWithSessionAndMoreData and IsOptedInGivesTheSettingInTheCallersObject do the same setup. They fetch the LibraryMessageSender instance and get the FieldInfo for mCallProcessMessage and mCallFreeMessage. Then they use Delegate.CreateDelegate to bind those fields to the static ProcessMessage and FreeMessage methods on SdkTests. Each finally block sets both fields back to null. The only real difference is that the opt-in test sets sReply after stubbing and restores the default reply in its finally.

I'll move the wiring into one private static helper. It does the lookups and assignments, then returns an Action that nulls both fields. Returning the undo action keeps the sender and the FieldInfo values inside the helper's closure. Otherwise each test would have to hold them or look them up again just to clean up. I considered a disposable scope with a using block. That would be a bit more idiomatic, but it needs a new type for what is a two-line undo. An Action fits the existing try/finally shape without changing how the tests read. An xUnit fixture or constructor-plus-Dispose would also work. But it would wire the stub for every test in the class, including any that don't want it, so I'll keep it opt-in per test.

Ordering matters. The stub is installed before each try, as it is today, so a failure inside the helper skips the finally, same as before. In the opt-in test, sReply is still assigned after the stub and before the try. Its finally still resets sReply before calling the undo action, which matches the current order. The undo still sets the fields to null rather than restoring whatever was there before. That is the existing behaviour, and I'm not changing it here.

No other file needs to change. The helper stays inside the test class next to ProcessMessage and FreeMessage, and its comment says it hands those two to the sender. The tests themselves are the check. Both should still pass with the same assertions, which shows the stub is installed. The fields should still be cleared afterwards so later tests don't pick up stale delegates.